Several query methods in this data element class end by copying the result of `dbaccess.ExecuteToDictionary` into a second local variable, `ds`, and returning that instead of the original. The extra variable adds nothing and makes these otherwise similar methods noisier to read and maintain. Each of these methods should return the query result directly, and behaviour should stay exactly as it is now.

Five methods in this class end the same way, among them the ones just before `PDSTVTPCLASS`, `PDSTVTPPROVID`, `GetEmployeeTVAccom` and `PDSTVACCOMCLASS`, plus the one before the `EscapeSqlValue` helper. Each appends `query` to `sQuery`, calls `dbaccess.ExecuteToDictionary(whereClause, ref parameter, sQuery.ToString(), ref err)` into `item`, then declares `List<Dictionary<string, object>> ds = item;` and returns `ds`. Assigning one reference to another local copies nothing. `ds` and `item` point at the same list, so the alias is dead weight. The simplest fix is to return `item` directly in each method. I'm not going to fold the assignment into `return dbaccess.ExecuteToDictionary(...)`, because `item` is probably declared earlier in each method and may be used elsewhere there. Returning it keeps the change minimal and easy to review.

The returned value doesn't change: the same reference comes back, including null if `ExecuteToDictionary` ever returns null. The `err` output and `parameter` by-ref handling are untouched. The return types already match, so callers need nothing new. Nothing outside these method tails has to change. A test only needs to confirm that each method still returns the same list `ExecuteToDictionary` produced for a given `_params`. Existing coverage of these queries, if any, should pass unchanged.